The Chuna (chuna manual therapy) records from the agent service can only be scoped by institution, patient, date or year, and insurance type. They cannot be scoped by accident receipt number. The agent's IChunaService contract now expects an accident receipt number (acdtRcvNo) when deleting a record, counting a patient's records and listing an institution's records. Our WCF client still sends the old argument lists, so those calls no longer match the service. The client and the library wrapper need to pass acdtRcvNo through on all three operations.

Today ChunaServiceClient is a thin ClientBase<IChunaService> proxy. deleteChunaData, selectPatChunaCnt and selectYadmChunaList each forward their string arguments straight to base.Channel without doing anything else. The IChunaService contract in the Elmetro.Ef.Eform namespace now declares an extra acdtRcvNo parameter on these three operations. For selectYadmChunaList the new parameter goes after insupTpCd and before diagDdFrom. Because the class implements IChunaService, the old signatures will not compile against the new contract. This file also does not yet import Elmetro.Ef.Eform, so I add that using.

The fix is mechanical. I add acdtRcvNo at exactly the contract's position and pass it through to the channel. Position matters most in selectYadmChunaList. Every argument is a string, so putting acdtRcvNo at the end, or anywhere else, would still compile but would shift diagDdFrom, diagDdTo and the paging values into the wrong slots. I considered an overload that keeps the old signature and passes a null acdtRcvNo. I rejected it: the contract no longer exposes the old shape, and hiding the parameter would let callers silently skip the new filter.

The ChunaServiceLibrary wrappers that create a ChunaServiceClient and deserialize the JSON into ChunaResponse or ChunaListResponse need the same new parameter. Their callers higher up probably have to supply a value, and I still need to check what they should pass when there is no accident receipt. A test should pin down argument order: given distinct values, a fake channel receives acdtRcvNo in its slot and diagDdFrom, diagDdTo, currentPage and recordCountPerPage unchanged. createChunaData and selectChunaData keep their signatures.